The Employees Treatment page has no coverage for the case that matters most to supervisors: treating one employee's day from the exception grid. After consulting an employee and a date range, a supervisor should be able to open a row, enter observations, set manual extra hours and correct an entry time, and have all of it saved. Clock times such as an 08:00 entry also need to read as times in that grid, which the shared hour formatter probably does not do for them today. Once a day is validated, further edits must be refused with a clear message, and the stored day must stay unchanged.

The shared formatter DateTimeToStringOnlyHourAbbreviated assumes every value is a duration stored as GetMinimunDate() plus a time span. It subtracts the minimum date and formats the span. That works for values like ExtraHoursManualValue. An entry like M1, which is a real clock time in 2026, would come out as an enormous hour count rather than 08:00. Since the treatment grid probably uses this same helper for its time columns, a supervisor would see nonsense where the entry time belongs.

I could add a second formatter for clock times and switch the grid columns over. But the formatter is called from places where the value can be either kind. The values themselves already tell the two apart: durations sit in the minimum date's year, and clock times do not. So I branch on date.Year == GetMinimunDate().Year. The duration path stays as it was, and clock times are printed with "HH:mm". The emptyWhenZero check runs first and is untouched. One edge needs a second look: a duration long enough to move past the minimum date's year would fall into the clock branch. That is not realistic for working hours, but it is worth knowing.

The page side of saving a treatment lives elsewhere. That includes writing observations, flagging ExtraHoursManual with its value, creating a corrected movement, and rejecting updates when the WorkResume is Closed. Those pieces still need a look to confirm that the grid's UPDATE handler does each of them and reports "Validated day it is not possible to make changes" on a closed day.

For the test, the existing Grid helper is hard-wired to look for ASPxGridView1. The treatment page's grid is gridExceptionList. I give Grid an optional id parameter that defaults to ASPxGridView1, so existing callers keep working and the new test can pass "gridExceptionList".

The test builds its own employee and a WorkResumeDto for 2026-03-02 with M1 at 08:00 and M2 at 17:00. The manual fields are set to the minimum date, meaning "none". It consults that single day as admin and checks that "08:00" appears in the grid, which pins the formatter fix. It then drives the grid postbacks: first EDIT|0, then UPDATE with values for the observations, extra-hours and entry editors (the $ed28, $ed22 and $ed6 fields). For the observations it asserts that "Checked P11" is shown. From the database it asserts that ExtraHoursManual is true and that ExtraHoursManualValue equals the minimum date plus 90 minutes. It also asserts that GetMovementDtoByEmployeeAndDate finds a movement at 08:30. That needs System.Linq for Single and System.Collections.Generic for the id list.

The second half marks the saved resume Closed through UpdateWorkResumeDto. It consults again, edits row 0, and posts an update that ticks the $ed4 checkbox and changes observations. The test then pins two things. The response contains the validated-day message, and the stored Observations are still "Checked P11". Together these prove the refusal happens before the observations are written.